The voided-orders report prints waiter totals, order totals and the unpaid grand total that do not match the dish lines printed above them. Each dish counts once, whatever its quantity, and free dishes are counted even though they print as FREE. The last waiter's VOIDED line is printed before that waiter's final order is counted, and it is skipped when the last order starts a new waiter. Orders with a waiter ID of 0, or an employee who has been removed, can probably crash printing. The totals should equal the printed lines, every waiter group should close, and unknown waiters should print as no waiter.

The print handler walks two views, the voided orders in dataView and the unpaid ones in unpaidView. For each order it reads WaiterID, handles waiter grouping through lastWaiterId, where -1 means no group is open, prints the order header, and then loops over the detail rows. In that loop it adds price plus fee to orderVoided and waiterVoided, and in the unpaid section to unpaidVoidedTotal. The comment there admits that this is once per line, so quantity 3 at 2.00 with a 0.50 fee prints 7.50 but adds 2.50 to the totals. A free dish prints as FREE but still adds to the totals. I want every total to equal the sum of what is printed. So I compute one voidedAmount per line, which is zero when nFree is set and otherwise (price + fee) * quantity, and feed it to all three totals. I also rewrite the comments so they state the new rule.

The closing line for the last waiter is the second problem. It lives in an else-if on rowIndex == Count - 1, attached to the waiter-change branch. It runs before the last order's details are looped, so that order's voided amount never reaches the printed VOIDED figure. Because it is an else branch, it does not run when the last row is the one that changes waiter, and that last group then never gets its VOIDED line. It also calls Rows.Find(lastWaiterId) without checking for -1, so a final row with no open group would probably dereference a null row. Moving the closing block to after each outer loop fixes all three at once. Guarding it with lastWaiterId != -1 prints it exactly once, for whatever group is still open, with all of its orders counted, and resets waiterVoided afterwards. I considered keeping the check inside the loop but moving it below the detail loop. That still depends on index arithmetic, though. Closing after the loop is simpler and obviously right.

Then there are unknown waiters. The data can hold WaiterID 0 for "no waiter", or the ID of an employee who is no longer in CNN.emdatatable. Every place that prints a waiter name does Rows.Find and then indexes the result for lname and fname. A missing row would probably throw there. Right after reading WaiterID in each section, I map any ID that Find cannot resolve to -1. The existing grouping logic already treats -1 as "no group", so such orders close the open group and print without a waiter header. With that, every later Find on lastWaiterId or waiterId only ever sees IDs known to be in the table, and I don't have to add a null check at each lookup.

Some cases need care. An empty view leaves lastWaiterId at -1, so nothing extra prints. If the last order has an unknown waiter, the group was already closed when the ID became -1, so the post-loop block stays silent and nothing prints twice. In the unpaid section, lastWaiterId has to be what it ends at after that loop. The existing comment about the grand total following the last waiter group still holds, because the new closing block sits just before the separator and the grand total.

Nothing outside this handler has to change. The per-order "Voided Total" line keeps its place, but it now shows a different value, because it sums the new amounts.

A test should pin down several things. A line with quantity 3, price 2.00 and fee 0.50 should add 7.50 to the order, waiter and unpaid totals. A free dish should add nothing. The last waiter's VOIDED figure should include the dishes of the final order. When the final row switches waiter, both the previous waiter and the new one should get a VOIDED line. Orders with WaiterID 0, or with an ID missing from emdatatable, should print without a waiter header and without an exception.